When someone types a wrong sign-in code during onboarding, the code boxes should clear, an error message should appear, and typing should start again in the first box. Today it is unclear whether the boxes reset, so users may have to delete digits by hand before retrying.

During onboarding the flow skips the tour, takes an email, and after Next moves to the Code page. There the user types digits through EnterCode(index, text), which returns the box that should get focus next. The part I need to pin down is what happens when the server rejects a full code. After a refusal the flow should stay on OnboardingPage.Code and set Message. It should also empty Code and put focus back on box 0, both in the value EnterCode returns and in CodeFocus. If stale digits stay, or focus stays on the last box, the user's next keystroke lands in the wrong place. Whether the flow already does all of this still needs a look.

I'm adding a test that runs the flow against the StandIn server. To build a wrong code I'll ask server.CodeFor for the real one and pick "000000" or "111111", whichever differs, so the test doesn't depend on which code the server generates. Pasting all six digits into box 0 covers the paste path as well. The test checks the returned focus and CodeFocus separately, because the view could read either one.